Cannon-style towers show the wrong damage-per-second and fire at the wrong rate when their ATTACK_SPEED is not a whole multiple of ten. ATTACK_SPEED counts tenths of a second between shots, so 15 means 1.5 seconds, but the tower acts as if the fractional part were not there. The DPS shown in the info bar and next-level preview should match the real firing interval, and the tower should fire at that interval.

In CannonHelper the firing timer and both DPS calculations (current stats and next-level preview) set fireRateSeconds to m_stats.Get(TagEnum.ATTACK_SPEED) / 10. The comment says ATTACK_SPEED is in tenths of a second, but the stat value is probably an integer, so this is integer division that truncates before the float assignment. A value of 15 becomes 1 second instead of 1.5. The tower then fires too often, and a cannon with 30 damage reports 30 DPS instead of 20. A value below 10 would truncate to 0 and trip the fireRateSeconds > 0 guard, giving a DPS of 0. The fix is to divide by a float literal at all three sites so the division is done in floating point. I'm keeping the tenths-of-a-second meaning of the stat rather than changing how it is stored.

The test should build an upgradeable cannon with DAMAGE 30 and ATTACK_SPEED 15 at level 1 and add another 30 damage at level 2. FillInfoBarDataList should then report 20 on the icon_action_dps bar. FillNextLevelDataList should report a changedAmount of "20", from 60/1.5 minus 30/1.5. The truncating code gives 30 for both, so the test fails until the division is fixed.